The collapsible panel's `HighlightedButton` property is unreliable before the panel is shown or while a parent is hidden. Setting it to true can read back false, and both toggles can end up visible. It should always report the value last set, and exactly one toggle should be shown.

Right now `HighlightedButton` reads its value from `b_Toggle.Visible`, and the setter sets `pb_Toggle.Visible` from that same property after assigning it. In WinForms, `Visible` reports whether the control is actually shown, so it returns false while the control or any ancestor is hidden or not yet displayed. On a panel built in the designer or inside a hidden container, setting the property to true makes the getter return false. The setter then reads that false back and also makes `pb_Toggle` visible, so both toggles appear once the form shows.

I'll store the requested value in a private bool field and use it for the getter. The setter will set both toggles directly from `value` and not read either control back. The field starts false, so I need to check the constructor or designer setup to make sure its initial state matches which toggle starts visible. A test should set true on a panel that is not shown, then assert the getter returns true and `pb_Toggle` is not set visible. It should also cover setting false.